The two blocks that rebuild a variant's register list from the base device's list are hard to read. Their loop and helper variables have names like `mcr`, `regind`, `cmpregname`, `regiss` and `registerss` that say nothing about what they hold, so the bit-slicing and index-stepping logic is hard to follow or review. I want both blocks to use names that describe each variable's role, with the comments kept in step. The decoded registers, their order and their values must stay exactly as they are today. This is a readability cleanup only.

Both blocks walk the base device's `DeviceRegisterValues` in order. Each base position either receives values decoded from a matching row in `regvallist` or is copied from the base unchanged. For a matching row, the hex words are turned into one binary string, `binconv`. Fields are then cut from the low end of each 32-bit word upward. `regind` counts which word is being read and `cmpregname` counts how many bits of it have been used. A `while` loop advances `mcr` and `regsearch` together across consecutive base entries that share an address. It then steps `mcr` back so that the outer `for` increment lands on the next entry.

Nothing is broken. The trouble is that the names hide all of this. `mcr` is the position in the base list, `regind` is the 1-based word index, and `cmpregname` is the bit offset within that word. `regiss` is the register built from the variant's decoded data, and `registerss` is the base register copied as it is. Someone reading the `Substring` call with `regind` and `cmpregname` has to work out the layout from scratch. The existing comments already describe the logic in terms of words, offsets and base entries, so the names should match them: `baseIndex`, `wordIndex`, `bitOffset`, `variantRegister` and `baseRegister`.

I am doing a mechanical rename and not a restructuring, even though the two blocks are near-duplicates and could be merged into one helper. They differ in how they handle the entry after a field run. The first block simply decrements the index. The second looks ahead through later `regvallist` rows, may decrement both `baseIndex` and `regsearch`, and may copy the base entry inline under `flag_false`. Merging them would mean deciding which behaviour is intended, and that is a behaviour change. Keeping this step a pure rename means anyone reviewing it only has to check that every occurrence moved consistently.

That consistency is the main risk. `mcr` appears in the `for` header, the `regvallist[z][3]` comparison, the `while` condition, the register constructor, the increments and decrements, the look-ahead loop bound and its `RegAd` comparison, the bounds check before the inline copy, and the final fallback copy. Every one of them must become `baseIndex`, or the code either fails to compile or, worse, refers to some other variable. I also need to check that none of the new names already exists as a local elsewhere in the enclosing methods, because C# rejects a local name that collides with one in an enclosing scope. In the second block `baseRegister` is declared in two sibling scopes, as `registerss` was, so that stays legal. The comments that mention `mcr`, about the `while` loop leaving it on the next address and the look-ahead stepping it back, need the new name too.

No other code should need to change, since these are all locals inside the two blocks. The `Register` constructor arguments, `Hex2Bin`, `DeviceRegisterLists.registerLists` and the `regvallist` column indexes all stay untouched.

A test should pin the output of both blocks before and after the rename on the same input. It should include a row whose fields span more than one 32-bit word, so the word-advance path at `bitOffset == 32` runs. It should use a first field of length 4, taken from position 28, followed by an 8-bit field taken from 20. It should include a base list where the entry right after a multi-field address is itself claimed by another row, which covers the step-back in both blocks and the look-ahead in the second. The check is that `registerList1` has the same count, order, raw values and scaled values as before.